The arrow bullet pattern in this boss fight (BltType3) ends too early. It finishes as soon as the first turret's last volley has started and left the screen limit, even when the other three turrets' final volleys are still on screen. The pattern should end only once every turret's last volley has started and gone past that limit.

Right now the update method sets IsOver by looking only at listBlt1. It checks that the list is non-null, that its last element and that element's m9.ptp are non-null, and that ptp.IsBegin is true, and then calls AldeRen.IsOutScr.Chk230 on ptp.RealPos. listBlt2, listBlt3 and listBlt4 are never checked. If turret 1's last volley happens to leave the screen first, the pattern ends while the other turrets still have bullets in flight. The comment states the same first-turret-only rule, so it needs updating too.

I'll move the whole per-list check, null guards and Chk230 included, into one small private helper and require it to hold for all four lists. That avoids copying a long condition four times. I keep the existing null guards. An empty list would still throw on Count - 1, just as it does today, so I'm not changing that. Any list being null now keeps IsOver false forever, which probably only matters if some turret list is never filled. A test should check that IsOver stays false while any one turret's last volley is still inside the screen, and becomes true only once all four are out.